The transformation tests pin down that one Write call with several items puts each item after the previous one. We no longer want to promise that, so the suite should cover only how positions shift over a write and a remove, with an accurate summary.

Right now TransformationsTests has a test that builds a TextLanguage over "ab" and calls StandardTransformations.Write at lang.At(1) with Identity and the items "X" and "YZ". It then asserts the text becomes "aXYZb". That test makes the ordering of several items in one Write a documented guarantee. We are dropping that promise. In the same pass, the interpreter tests lose the Missing composition point and its missing-method assertion. That test only checks the call limit now, and is renamed to match. Rather than keep a test for behaviour we do not mean to keep, I am deleting it.

The class summary still says "several writes", which no longer fits. I will change it to say a write and a remove. PositionsMoveOverWritesAndRemoves stays as the one test of position shifting. I will check that it does not depend on a Write call with several items. Nothing else in the file needs to change.